Init fails whenever the DB2 model assembly is not deployed. Loading it throws, so Init stops before the resource helper is set and the plug-in cannot be used. A missing model assembly should simply fall back to the assembly the caller passes in.

Right now Init calls Assembly.Load("Quest.Compare.Schema.DB2.DBModel") and then checks the result against null. That check is dead, because Assembly.Load never returns null. When the assembly cannot be found it throws FileNotFoundException, so Init exits before m_reshelper is assigned. I want the missing-assembly case to leave asmDbModel null. The existing null branch then skips the DB2 resource table, and the caller's assembly is probably used as intended. I catch only FileNotFoundException and not every exception, so a model assembly that is present but broken (for example a FileLoadException or BadImageFormatException) still fails loudly instead of silently using the wrong resources.

While in this class I also fully qualify the field initializer as Quest.Compare.General.Sys.Logger.LoggerInstance. The bare Logger name is probably ambiguous or resolves to the wrong type here. A test should run Init without the DB2 model assembly available and check that it completes and that the resource helper is built from the passed assembly. A second test should confirm that the DB2 table still wins when the assembly is present.